Application controllers built from already-running processes hold process objects that are disposed as soon as they are created, so they cannot be used afterwards. Starting a controller whose attached process has exited also tries to reuse that dead process. Both should just work.

The factory walks the discovered processes, wraps each in an ApplicationController, and then disposes every one of them in a finally block. That block also runs on success, so every controller returned holds a disposed Process. The cleanup is only right when construction fails partway. I'll turn it into a catch that disposes the processes and rethrows. The exception still reaches the caller, and the normal path hands live objects to the controllers. The other implementation has the same loop and needs the same fix.

OnStart builds a new Process only when process is null. An attached process that has since exited is therefore reused, and starting it would fail. I'll also rebuild when ProcessHelper.IsRunning reports the process is not running, disposing the stale object first. I still need to check how IsRunning behaves on processes we lack access to. Tests should cover three cases: returned controllers keep usable processes, a failed enumeration disposes and rethrows, and starting after the attached process exits launches from ExecutableFullPath.